The timeframe labels in the signal alert view models rely on bare numbers (-1, -2, -3) to mean daily, weekly and monthly compression. Readers have to guess what these values mean, and the labels could drift if the shared definition changes. The labels should follow the shared definitions instead.

Right now FormatTimeframe compares compression against the literals -1, -2 and -3 to return "Daily", "Weekly" and "Monthly". A positive value becomes minutes, such as "5m", and anything else falls through to a switch on the lowercased dataSource. The same method sits in two view models in BrivaNex.SignalAlerts.ViewModels, so the magic numbers are repeated. Nothing ties them to the rest of the system's meaning of compression. I want to compare against the named Compression.Daily, Compression.Weekly and Compression.Monthly values from BrivaNex.Common, which means adding that using directive to both files.

I am not pulling the helper into a shared place. That change is bigger, and this step only removes the literals. I still need to check that those Compression members really equal -1, -2 and -3 and are comparable to an int. Otherwise behaviour would change quietly. A test should call FormatTimeframe with each Compression value, with a positive minute count, and with zero plus a data source. The outputs should stay exactly "Daily", "Weekly", "Monthly", "{n}m" and the fallback.